In the test harness's scene setup, the main menu's button panel sits at its default position when the scene starts, so it counts as on screen. It should begin hidden above the top edge of the screen, as the real game presumably does. The scene dump should likewise leave out anything parked there.

Right now the setup code creates the "ButtonPanel" UI object and gives it a 1080×200 sizeDelta, and then fills it with the Home, Play and Create buttons. It never sets an anchoredPosition, so the panel stays at its default and looks visible from the first frame. Code under test that checks or animates the panel's position therefore starts from the wrong state, and the textual scene dump lists those buttons even though the player couldn't see them. I'll add a named height, OffScreen = 1100, that sits past the top of a screen-sized canvas, and place the panel at (0, OffScreen). Naming the value lets the dumper share it. It doesn't have to hard-code 1100.

The dumper probably needs to return early for any RectTransform whose anchoredPosition.y is at or above OffScreen. It has to do that before it prints the node or recurses into its children, because a hidden panel hides its subtree too. Other hide-by-position code may want the same constant. I should check whether any place currently relies on the panel starting at the origin. A test should pin down two things: right after setup the panel's y equals OffScreen and its buttons are missing from the dump, and once it slides into view they appear.